In the handheld ship factory hull selector, choosing a card in the category section assumes the card is always a hull category card. If any other kind of selectable card is chosen there, the handler fails. Such a selection should do nothing and leave the current scroll position alone.

Right now HandleOnCardSelected calls the base handler and then resets mScrollView. It casts the card to HandheldSFHullCategoryCard with `as` and passes its CardId to InitialiseHullSection with no check. The comment says this relies on every selectable card in the category section being a category card. If something else is ever selected, the cast returns null and reading CardId throws a null reference. The scroll view has also already been reset for nothing by then.

I'll add a null check after the cast. The scroll reset and the hull section build both go inside it, so a non-category card leaves the scroll position and section as they are. The base call still runs first for every card, as it does now. A test should select a category card and confirm the hull section opens with the scroll reset. It should also select a card of another type and confirm there is no exception, no reset and no hull section.